After an external-key protector is installed for the hardware-test workaround, its file name is written to the BitLockerPendingActions registry key. The RegistryKey that CreateSubKey returns is never closed, so a native handle leaks on each call. The handle should be released promptly once the value has been written.

Right now, when InstallKeyProtector returns InstallationStatus.Ok, the method calls Registry.LocalMachine.CreateSubKey on the SafeGuard Enterprise BitLockerPendingActions path. It then chains SetValue for "HardwareTestWorkaroundProtectorFileName" onto the result. The RegistryKey object is thrown away without Dispose, so its underlying handle stays open until the finalizer runs, and that may be much later or not at all in a long-running service. The fix is to hold the key in a using block and write the value inside it, so the handle closes on the success path and also if SetValue throws.

I'm not adding an explicit Close in a try/finally because using is the idiomatic form and does the same job. The value name and the data, installedKeyProtector.ExternalKeyFileName, stay as they are. So do the condition and the returned status. Other places that chain off CreateSubKey or OpenSubKey probably have the same leak and need a look. A test should check that the value still gets written after a successful install.